The data-access code is hard to read because of poor names. In the documents DAO, the key that scopes every query to the current company goes by a name that says nothing about companies. The lists and dictionaries that build the backup-status OR filter are called things like conORHijo and conORCampso, which hide what the two allowed states mean. Other DAO classes have the same problem, including a misspelled enum and variables named for the wrong thing. I want these names to describe what they hold. Generated queries and results must stay exactly the same.

Every query in this documents DAO starts the same way. It creates a dictionary with Pares.GetNewDictionary and adds the current company id from Configuracion.Parametros.Id_empresa under the key Pares.CampoONombreParametro. The comment above that first use already says the point is to keep results from mixing companies, but the constant's name reads like a generic "field or parameter name". Someone reading a method in the middle of the file cannot tell that the first filter is the company scope. I plan to refer to that key as Pares.CampoEmpresa in all five query builders here: by entity CUIT, by parent document, the two point-of-sale queries, and the one by backup state.

That is more than a local edit, because the key lives on Pares and not in this file. The constant's string value has to stay whatever it is now (probably the id_empresa column). Every other caller across the project has to move to the new name in the same change, or the build breaks. Before finishing I still need to search for remaining uses of CampoONombreParametro. I prefer one descriptive constant over writing the column name as a literal. Some DAOs do use literals, such as the insert/update fields in RepresentanteDAO, but a shared constant keeps the company column defined in one place.

The second problem is the estado_respaldo OR filter in the point-of-sale query that keeps only authorized documents. The existing comment explains why valoresConOR is needed: a Dictionary cannot hold estado_respaldo twice. But the variables are conORHijo, conORCampso and conORCampso2. I will rename the list to estadosRespaldo and the two single-pair dictionaries to sinAccion (value "0") and respaldadoOK (value "3"). I am reading those meanings from how the states are used. I should check them against the respaldo enum that the last query casts with (Int32)estado, so the names do not mislead.

I also considered replacing the "0" and "3" literals with casts of that enum, the way the by-state query already does. That would be a behaviour-neutral improvement too, but it is a different kind of change. It also depends on those enum members having exactly those numeric values, so I am keeping this pass strictly to renames. The outer key passed to conOR.Add stays "estado_respaldo", and the order of the two alternatives stays the same, so the generated OR clause should come out character for character as before.

The related files get the same treatment. In the entity lookup, Ampliado becomes filtro and Comp becomes partes. In the branch lookups, filtro_player becomes filtro. In RepresentanteDAO, the dictionary of insert/update values becomes campos instead of filtros, since it holds column values, not filters. The enum Comlumna gets its spelling fixed to Columna, and every reference to RepresentanteDAO.Comlumna in callers has to be updated too.

Since nothing should change at runtime, the useful test compares the SQL text that DAODB.ArmarQuery produces for each affected method before and after. It should confirm that the company filter is still present with the same column name, and that the estado_respaldo condition still allows exactly 0 and 3 combined with OR next to estado_doc and id_punto_venta. A clean build also confirms that no reference to the old constant or enum names is left.